On the civilization Units tab, clicking remove on a free unit does not remove the right entry. The lookup goes to the civilization's unique units instead of its free unit classes, so the free unit stays in the saved XML. It can also fail outright or hit a unique unit. Removing a free unit should delete just that free unit class, and unique units should stay as they are.

The remove handler for free units looks up the civilization by Type and then steps into x:Units. Under that it looks for an x:Unit whose UnitClassType matches the item chosen in lbCivFreeUnits. That is the unique-unit section. Free units live under x:FreeUnitClasses as x:FreeUnitClass entries. So the handler finds nothing, and the later removal probably fails on a null node. Or, if the civilization has a unique unit of the same class (Rome has a SWORDSMAN unique unit), it deletes the wrong node. The fix is to point both XPath steps at FreeUnitClasses/FreeUnitClass. The removal order stays as it is: node first, then list item.

The apostrophe quoting issue noted in the comment stays unchanged. The test should add UNITCLASS_SWORDSMAN as a free unit for Rome, set its count and then remove it. It should check three things: the FreeUnitClass entry is gone, the Units/Unit entry for UNITCLASS_SWORDSMAN still has UNIT_ROME_PRAETORIAN, and lbCivFreeUnits holds only UNITCLASS_SETTLER.